The surgical-site infection report view model and the per-hospital indicator row it fills use English descriptive names. The other view models in this area are being moved to the short pinyin names that match the service DTO fields. The report should be known as VRepSsxzb, with filters Tjfw, Yydj, Yyxz, Yyfw and Isxq. Its rows should be VSsxYygrzlzb, with fields such as XfsGrZrs, TqZyhzZs and IsSbn. This lets screens and tests bind to one consistent vocabulary. Validation, the service call and row calculation must behave exactly as they do now.

Today `SurgicalInfectionReportViewModel` checks SDate and EDate. It requires that at least one of ScopeFilter, HospitalGrade, HospitalNature or HospitalRegion is non-null, so an empty string still counts as chosen. It then calls `GetRepStaticSsxDataList` with those four filters, Hosid and IsInDistrict. When the return is "0" it clears `RepStaticList` and refills it. Each row is an `InfectionIndicatorViewModel` that runs DTOToViewModel and then Calculation. Any other return leaves the list untouched.

The problem is only the naming. The survey and test-statistics view models are taking the DTO-style names, for example Yygrfdppdcb, Tbsj and VJysqdTj. This report still exposes English names that no longer line up with `InfectionIndicatorDetailDTO` fields like XfsGrZrs or TqZyhzZs. I considered keeping the old properties and adding pinyin aliases next to them. I decided against it. Two names for one value invite bindings to split between them, and the sibling classes are being renamed outright rather than aliased. So I rename the class, its constructor, the four filter properties and the district flag. The row type and its list element type get the same treatment.

This is a rename only. The null checks must stay null checks and must not become IsNullOrEmpty. The argument order into `GetRepStaticSsxDataList` must stay exactly the same, because the service matches arguments by position. `SDate.Value` and `EDate.Value` are still read only after validation has passed, and the list is still replaced only on "0". The row class is renamed alongside. Its properties move to the DTO names, for example NewInfectionPatientCount becoming XfsGrZrs, PeriodInpatientTotal becoming TqZyhzZs and IsReported becoming IsSbn. The rate properties such as XfsGrRate appear to keep their names. Any views or code-behind that bind to the old names probably need updating too, and I still need to look for them.

The tests should cover the following. GetData returns "0" with only Yydj set. The ninth service argument is the hospital id "H01". Two rows come back, and the first has XfsGrZrs 12 with rates 1.5, 5 and 5. An end time later than the server hour gives "结束时间不能大于当前时间、\n". An empty model gives "时间不能为空！\n范围、等级、性质、方位，请确认至少勾选一个！\n" and never calls the service. The row's save check should still refuse an XfsGrZrs larger than TqZyhzZs.